NetPlayer loads its hero property table and hero tower data while the component is being constructed. Unity does not allow resource loading from a MonoBehaviour constructor, so this produces errors when the component is created. Both tables should load at a permitted point instead.

Right now heroPropertyTable and heroTowerDate are filled by Resources.Load calls in their field initializers. Field initializers run inside the MonoBehaviour constructor, and Unity rejects Load calls made there. It can also run that constructor during serialization, off the normal lifecycle. Making these calls from the constructor is the cause of the errors. The field comment already says InitTestData reloads heroPropertyTable if it is still null. So the clean fix is to start both fields as null and let that later path do the loading, rather than adding an Awake just for this.

The risk is code that reads either field before InitTestData runs. It would now get null where before it probably got a table or a failed load. I still need to check every use of both fields and confirm that InitTestData really handles both of them, not only heroPropertyTable. A test should create the component and check that no load error appears. It should then check that both tables are non-null after InitTestData.